The hit logic in the tutorial hit event stores its "does this shot go to the other side" result in a local called `isSaveda`. The name is unclear and reads like a misspelling of "serve". A similar local in the base hit event is called `isServe`. Neither says what the value means, so the code is hard to follow. The name should state plainly that the shot crosses the net, with no change in behaviour.

In HitBallTutorial the boolean starts true. It becomes false when the ball target's x is below 0 and the ball's m_iZone is Left, or when the target's x is 0 or more and the zone is Right. In other words, it is false when the target lies on the same side as the ball's current zone. The flag then chooses the calculatePosition call with the (6.0f, 8.0f) range scaled by multiplier, and it is passed as the first argument to m_oBall.hit. It has nothing to do with serving. `isSaveda` is probably a mangled form of the `isServe` name used in HitBallBase, and that name is just as misleading. I'll call it `crossesNet` because that describes exactly what the condition tests.

This is a pure rename, so every use has to change together: the declaration, the reset, the branch and the hit call. The same rename belongs in HitBallBase, and OutOfNetChecker's side-named variables are being corrected alongside. Tests should confirm that the target position and the argument passed to hit stay the same for same-side and cross-side targets, including a target at exactly x = 0.